On iPhone builds, the tools class creates directories, writes files and builds read paths under the app's streaming assets folder. That location is read-only in the installed app bundle, so creating folders and saving data fails on iOS. Saved data should go to a writable per-app location on iOS, and the paths used to read it back should point to the same place.

For the IPhonePlayer branch, the class currently roots every path at Application.streamingAssetsPath. That covers creating a directory when IsDirectoryExist says it is missing, File.WriteAllBytes for the data bytes, and two methods that build a strPath from pathName plus fileName. On iOS the streaming assets folder lives inside the signed app bundle and cannot be written, so the directory creation and the write fail. Those writes then never land where the reads look. I am switching the iOS root to Application.persistentDataPath, which is writable and survives app updates. I am not copying files into streaming assets or keeping a fallback there, because nothing can write to it.

The two path builders serve different consumers. The first probably feeds System.IO and needs a plain filesystem path. The second probably feeds a URL loader such as WWW or UnityWebRequest, which on iOS needs a "file://" scheme for a local file, so only that one gets the prefix. I still need to confirm who calls each method. The Android and other-platform branches stay as they are. A test should check on device that a saved file is created and then read back through both paths.